The cage offset length calculation weighs the bars at each longitudinal bar's top level twice and never looks at its bottom level. When bars have different extents, the computed offset from the cover comes out wrong. Bars at both the top and the bottom level of each bar should be counted.

In the offset computation, the code loops over `ce.GetLongitudinalBarItems()`. For each bar it first gathers `GetLongitudinalBarAt(longitudinalBar.Ztop)` and adds each found bar's weighted distance (section times coating plus half the overall diameter) and its section into running sums. Then it updates minima such as `cumulRightDistanceToBarCenter`. After that it runs a second pass that again calls `GetLongitudinalBarAt(longitudinalBar.Ztop)`. The nearby comment even describes this as gathering the top-level bars "once and then again". That looks like a copy-paste slip: the second pass should sample the bar's other end, `Zbottom`. I'll change that argument and rewrite the comment so it describes top then bottom. Both passes still add into the same sums, so the loop structure can stay as it is.

A test needs bars of unequal extent, because with uniform bars the top and bottom sets are identical and the bug is invisible. For example, take an HA32 running from 0 to −2 and an HA10 running from −2 to −5. At −2 both bars are found, so the sums should end at three of each. The expected left offset is the coating plus the section-weighted mean of the half-diameters. The test should assert that value to a tight precision.